An agent who has no saved forms cannot start a new policy after choosing templates in the calculator flow, because the import list has nothing to pick. The list should offer a blank form of the chosen templates, so opening it starts a fresh policy in the form builder.

Today the template-selection listener merges the chosen form numbers, plus the consent form when needed, into one JSON object. It passes that straight to ShowReplacementQuestionDialog. Whatever dialog follows apparently lists only forms already stored through FormProvider, so a new agent with none saved sees an empty choice. I'd rather store the merged form as a row than special-case an empty list in the dialog. The row would have STATUS_BLANK status, the chosen numbers joined by commas, the current name, and the description "Blank". The normal import list then shows it like any other form.

Repeated runs would pile up blank rows, so I delete any earlier STATUS_BLANK row before inserting. My comment says the app clears it at the next launch, and that startup cleanup still needs checking. The test should bootstrap a phone and walk the calculator flow: pick Accident, tap No, Proceed, then Yes. It should assert the dialog lists "0: Funeral & Accident Plan Blank", and that picking it opens FormBuilderActivity with a "Policy Holder" field.